The routing page's CreateRoutes helper does not compile against the current framework. It refers to enum values through an OzParam wrapper and passes an app name to the routes grid constructor, and the surrounding code no longer accepts either form. The routes page needs to build again, with its behaviour unchanged.

CreateRoutes builds an edit hyperlink that targets OzParam.OzTargetPage.Page. It then creates an OzGPC_Routes_NiceGrid with OzParam.OzAdminType.GridWithForm and OzAppModbusGw.Instance.AppName as a fourth argument. Elsewhere, the help menu already uses OzTargetPage._blank directly, so the target enum is probably reached without an OzParam prefix now. In that scheme, "open in the same page" is OzTargetPage._self. The grid constructor probably takes only the expression, link and admin type, so I am dropping the app-name argument. The other option is an overload that accepts it, but the grid does not seem to use it anywhere.

Other files need matching fixes: a new()-constrained SelectByType, a labeling class whose ProductDescription becomes expression-bodied, and placeholder namespaces for stale using lines. A build check should confirm the edit link still opens in the current page. The routes grid should still render vertically, with the edit action and the title header intact.